The option manager contract no longer describes what the option service does. It still advertises resetting a set and a separate save-everything call, but gives no way to reload sets whose files were edited outside the application. The contract should match the service so callers can use it.

The interface currently declares ResetOptionSet, SaveOptionSet and SaveAllOptions, and their comments promise a reset of values and two separate save paths. The implementing OptionManager is moving to CoreServiceProvider and the Verbose tracer calls. One of its paths raises OptionChanged with a null option ID to signal that a whole set may have changed. That is a refresh, not a reset. So the contract and the service have probably drifted apart, the same way IStringResourceManager is being realigned. I'll rename the three members to RefreshOptions, SaveOptions and CheckForChanges and rewrite their summaries to say what they do.

I'd rather fold "save all" into SaveOptions, where a null or empty id means every set, than keep two members. CheckForChanges then takes the free slot for reloading files changed outside the application. I still need to check that OptionManager really implements these exact signatures and honors the null or empty case. Every caller of the old names also has to be updated. Tests should pin down three things: SaveOptions(null) and SaveOptions("") persist all sets; RefreshOptions raises OptionChanged with a null option ID; CheckForChanges reloads only the sets whose files changed.